Two problems need fixing. Looking up the band for an EARFCN fails when the value is the last channel of a band. Capturing the window while it is hidden grabs whatever is on screen instead of the form. Repeated captures also leak the bitmaps of the individual shots. Band lookup and screenshots should be correct and should not exhaust resources.

The channel lookup loops over m_dlChannels and treats m_lowRange as inclusive but m_highRange as exclusive. The table lists each band's first and last EARFCN, so a value equal to m_highRange matches no row and falls out of the loop, probably as "not found". The fix is to make both bounds inclusive rather than shifting every table entry by one. The first-match rule still decides overlaps: 65300–65329 resolves to band 87, not 88. A test should check the low bound, the high bound and high+1 for a few bands, plus one value in the 87/88 overlap.

The capture code saves Visible and TopMost and then relies on CopyFromScreen. A hidden form therefore yields pixels from whatever lies under it, so I show the form first when it is not visible. I still need to check that the later restore puts back the saved visibility. Each shot is drawn into the combined bitmap but never disposed, so I dispose it once it has been drawn and the offset has been advanced.